The feedback protocol message classes don't build against the protobuf-net library the project uses. Every ProtoMember attribute on this type, and on FeedBackShowInfo, passes a DefaultValue named argument. That argument is probably not something the attribute accepts in our version, so the attribute usage is rejected.

I need these classes to compile again without changing anything on the wire. Tag numbers, required/optional flags, data formats, field names and the effective defaults must all stay the same, so that clients and servers keep exchanging identical bytes. Enum defaults must be kept too.

Each property on this message carries two statements of its default. One is a DefaultValue named argument inside the ProtoMember attribute. The other is a separate System.ComponentModel.DefaultValue attribute on the line below, with the same value. This holds for the int and long fields written as TwosComplement varints, the string fields defaulting to "", the bool fields redPoint, isReward and log, and the enum fields. Those enum fields are status (FEED_BACK_IN_AUDIT), operate (FEED_BACK_NONE) and type (PROPOSE). The library most likely reads defaults from the ComponentModel attribute, so the named argument on ProtoMember is the piece that breaks the build.

The fix is to drop the DefaultValue argument from every ProtoMember and keep the ComponentModel DefaultValue attribute exactly as it is. Nothing else in each attribute changes. The tag number, IsRequired, DataFormat and Name stay as they are, so the class describes the same schema it did before. The doc comments about tag stability, varint sizes and the six-byte 13-digit timestamp all stay correct, because none of those depend on where the default is declared.

One alternative the code suggests is to keep the ProtoMember argument and delete the ComponentModel attribute instead. I reject it. That would remove the only default the serializer honours, and it changes behaviour for the optional field. The comment on tag 21, log, promises that false is left off the wire and that a reader finding no tag 21 keeps false. That promise depends on the ComponentModel DefaultValue(default(bool)) surviving. Another option is moving to a library version that accepts the named argument. That is a much larger change with its own wire-compatibility risks. The new PeeragePrince and Friend classes already use the plain form, ProtoMember without a default, with a separate DefaultValue on every PeeragePrince field and on Friend's optional fields, so the same form here keeps the protocol types consistent.

On edge cases: fields 1 through 19 are marked IsRequired = true, so they are written whatever their value, and the default only matters when reading. Field 21 is optional, and there its default decides whether it gets written at all. The enum defaults are not zero-valued literals in the source but named members. They therefore have to stay in the ComponentModel attribute with the exact member names, or a missing optional enum would decode differently. In the hunks I'm touching, every required field has its ComponentModel default left in place, so no field quietly loses its default.

FeedBackShowInfo has the same problem on topicId, showId, commentNum, unlikeNum and operate, and needs the same edit. Other generated protocol types probably follow the same pattern. I still need to search the project for any remaining ProtoMember attribute carrying a DefaultValue argument, because one missed class keeps the build broken. If these files come from a code generator, its template likely needs the same adjustment so the argument doesn't come back on the next regeneration.

A test should pin the wire format, not just compilation. Serializing an instance of this message with known values should give the same bytes as before. That includes a negative int, which takes ten bytes under TwosComplement, and a 13-digit proposeTime. Serializing with log left false should produce no tag 21. Deserializing a payload with no tag 21 should yield false. Round-tripping an instance with status, operate and type set to non-default enum members should bring them back unchanged, and a FeedBackShowInfo round-trip should behave the same way.